The map's needed-pet hint selection can crash when the player's position is known and a pet's tracked NPCs exist in the content data but have no spawn points. The minimum-distance calculation then throws on an empty sequence. Such pets should still be handled without an exception, sorting after pets with real spawns.

When `self` has a value, each needed pet's sort key is the smallest squared distance from the player to any spawn of its NPCs that are present in `content.Npcs`. The filter only checks that at least one NPC id exists in `content.Npcs`, not that those NPCs have spawns. If every matching NPC has an empty `Spawns` array, `SelectMany` yields nothing, and `Min` with a selector throws on an empty sequence of doubles. The branch without `self` sums spawn lengths and copes with zero, so only the distance branch breaks.

I'll project to distances first, then use `DefaultIfEmpty(double.MaxValue)` before `Min`, so a spawnless pet ends up last in the `OrderBy` and is picked only if there is room under `NeededPetHints`. I'd rather not drop such pets in the `Where`, because that would also change the branch without `self`. A test should give a pet whose NPCs have empty spawns, with a known position, and check that it does not throw and that the pet sorts after pets that do have spawns.